If I try Plot Window on the DXF Extents sheet and cancel, then plot the Whole Area, the north point from the plot settings is missing. The saved offsets are also corrupted. The north point should still appear where it belongs, 80% across and up. The offsets should keep their values through to Exit.

Here the code turns the north point's stored fractional offsets into sheet distances, using plot.width times NorthPointOffsetE and plot.height times NorthPointOffsetN. It then writes them back as 1 over (width divided by offset). The DXF Extents sheet's window is four corners at 0,0, so width and height are zero. The round trip then becomes 0/0 and stores NaN into the settings. Every later plot places the north point at NaN, and the NaN is saved at Exit. The simplest fix is to skip the write-back when the sheet has no size, so the existing fractions stay as they were. I prefer that over clamping or resetting to a default, because a reset would lose the user's chosen position.

The plot-again path has a related problem. When another tool is left open, the form stays hidden, so it needs to be brought to the front before the command is posted. A test should select DXF Extents, cancel, then plot Whole Area to PDF. It should check that both offsets stay 0.8 and that the symbol is drawn at the expected place on the page.